When the query process hangs for more than 60 seconds, a TimeoutException reaches Job22, but the process itself keeps running in the background. A hung query should not be left alive, so after the timeout it should be terminated.

Right now the code starts reading stdout and stderr asynchronously, then calls p.WaitForExit(60000). If that returns false, it throws a TimeoutException with the "A consulta demorou demais…" message, which Job22 shows. Nothing stops the child, though, so a stuck process stays alive and orphaned, and every retry the message invites can add another one. The importer path elsewhere already kills on timeout and swallows any failure from Kill. I'll follow the same pattern here: call p.Kill() inside a try with an empty catch, then throw the same exception. The user still sees the timeout message even if the process exits between the wait and the kill, or if Kill throws.

Killing also ends the pending ReadToEndAsync tasks, but since we throw right away, output.Result is never read on this path. I'll update the comment to say the process is killed. A test should fake a child that never exits and check two things: that it is gone after the timeout, and that the TimeoutException keeps its exact message. It should also check that a kill that throws does not replace that exception.